The usage line already advertises `--keys SCRIPT`, but the title and options jobs ignore it: they always play a fixed sequence of presses. I want to drive those menus with my own space-separated key or action names and see the menu state after each press. A name that is neither a key nor an action should print usage and exit 2, not crash.

Right now, MoveJob has a private Key that takes cInput.GetText(name) and, if that is empty, falls back to the name itself, then calls Enum.Parse. An unknown name throws from Enum.Parse. It also never checks for "None" or for the secondary binding. I'm moving the lookup into Scene as a public Key so MoveJob, TitleJob and OptionsJob all share it. The new Key tries the primary binding, then GetText(name, 2), then the raw name. It takes the first one that isn't "None" and is a real KeyCode name. If nothing matches, it throws FormatException. Program catches that and calls Usage, which exits 2.

Keys reads --keys, splits it on spaces, and validates every name up front. A typo therefore fails before the first press instead of partway through. Without --keys it returns null, and each job falls back to its fixed steps. Press takes the names plus a callback, so each job can choose what to report after each press: the menu selection, settings, levels asked, or quit.

Tests should pin four things:
- an action name resolves to its bound key
- a plain key name works
- a bad name gives exit code 2
- the output has one line per pressed name